The part of the document service that edits, returns and deletes sales and purchase invoices no longer builds against the current domain model and database context. It still uses payment, account, cost-event and status names that have been renamed, plus helpers and dependencies that no longer exist. Bring this path in line with the rest of the service so it compiles and behaves consistently. Transfer payments should map to bank accounts and card payments to card accounts. Deleted sales should end up voided. Cost corrections should be recorded under the current purchase and sales event kinds.

Today this part of DocumentService declares its own primary constructor taking PosDbContext, DeviceContext, ICurrentUser and AccountResolver, and imports SELVOBEX.POS.Persistence.Data. Another part of the same partial class already declares a primary constructor with a different parameter list. Two partial declarations cannot both carry primary constructors, so this one has to become a plain partial and rely on the fields captured by the other. The context now lives in SELVOBEX.POS.Persistence, so the old Data import goes. Application.Abstractions comes in for the interfaces this file uses. Once the device context is gone, the cleanup permission check on delete takes the licences dependency the class now holds. I won't go into what that check does internally.

The body also refers to enum members that have moved. PaymentMethod.Bank is now Transfer and AccountType.POS is now Card, so the payment reduction loop maps Cash to Cash, Transfer to Bank, and everything else that isn't Credit to Card. Credit is still filtered out before the loop. The refund-account filter and the loop that spreads the refund over posted entries must accept Cash, Bank and Card. The comments about "POS" accounts need the same correction, or they will mislead the next reader. SalesInvoiceStatus.Deleted becomes Voided for archived sales. Purchase edits record PurchaseReturn or PurchaseCorrection instead of ReturnCost or EditCost, and the sales receive path records SalesCorrection instead of InvoiceItemRemoved. I'm keeping the ExtendSaleAsync branch as it is.

The two local helpers are where the behaviour really shifts. Right now ChangeStockAsync and PostAccountAsync call ApplyStockChangeAsync and ApplyAccountChangeAsync on the context, and those belong to the old namespace. I could re-implement those extension methods, but every posting here has to be tagged to this invoice with its return flag, reason and reference. Instead I'll route them through instance helpers, AdjustStockAsync and AdjustAccountAsync. The stock helper receives the invoice id, isReturn, reason, reference and allowNegative. The account helper receives the id, the before snapshot, isReturn, deleting, reason and reference. Those helpers still need a look in the sibling parts: I need to confirm they exist with exactly these parameter orders, and add them if they don't.

CashPartyGuard.IsCashAsync now takes a cancellation token. EditAsync has none to pass, so it gets default. I could thread a token through EditAsync instead, but that would change IDocumentService, which is more than this fix needs.

Some edge cases need care. A walk-in sale with no customer still skips the cash-customer guard, because the null check runs before the call. A sale paid partly by transfer and partly in cash is reduced in Method order, so the amounts taken back land in the Bank and Cash buckets in that order. Whether Transfer sorts before or after Cash depends on the enum values, and I should check that. A refund account of type Card is now valid for purchase returns. The search query in the other part is moving to InvoiceNumber, InvoiceDateUtc and GrandTotal, so the rest of the service probably has similar renames I shouldn't contradict here.

Tests should cover several cases. Reducing a sale paid by transfer should credit the bank account's bucket. Reducing a card payment should go to a Card account. A purchase return with a Card refund account should be accepted, and a sales edit given a refund account should still throw the ArgumentException. Deleting a sale should leave it soft-deleted with status Voided and an ArchiveNonTaxInvoice audit entry. Purchase edits and returns should write cost events of kind PurchaseCorrection and PurchaseReturn. A sales line reduction should write SalesCorrection. Stock and account postings should carry the invoice id and reference.